The laytime window has no way to open a port's laytime list on a chosen mode (estimation or operation) or to check whether the laytime shown may be kept. Without these, the window cannot set up the control for the sheet it edits. It also cannot decide whether the user's edits may be saved before it writes them back.

The list control already has an initializer that takes the operation workbook, a page index and the freight-SOA flag. Callers from the window think in terms of LaytimeMode, not page numbers. I'll add a Set method that maps Estimation to page 0 and anything else to page 1, so the mapping lives in one place rather than in every caller. For checking, the view model's static LaytimeListVM.Validate(view, showMessage) is the existing hook. I'll expose Validate(focusedOnFirstError), which forwards its flag, and ValidateGroup(), which passes false.

Validate currently always returns true, so these methods decide nothing yet. A test can only pin down that Set opens the estimation page for Estimation and the operation page for Operation, and that both checks go through the view model. The window-side code that calls these methods, along with the view model's Copy and SaveToVoyageSheet, changes alongside this and still needs a look for consistency.